A player who has unequipped every gun can still press Start Mission in the armory. The mission then loads, even though the player controller needs a gun to work. Starting a mission with no usable weapon should be refused, and the player should be told to equip one first.

Right now StartMission moves on without any check. If the tutorial is running it sets the tutorial page, then it clears Global.BackAction and hands off to the loading scene, which loads the mission. Nothing stops a loadout with no gun, and PlayerController probably breaks or misbehaves without one. I'll guard this at the start of StartMission, before any tutorial or back-action state is touched, so a refusal leaves the menu exactly as it was. The guard passes if the primary slot holds a gun. It also passes if the secondary slot holds a gun and that gun is unlocked. A secondary that is equipped but still locked doesn't count, so GunData.SecondaryGunIsUnlocked has to be part of the condition. If the check fails, I show the info popup through menuController.popupController and return.

The test should unequip the last gun, go through Play and Go, and tap StartMission. It should then assert that the loaded level is still Menu3.0 and that the popup text reads "Equip a weapon first."